The same logic for picking the first two dual-channel measurement sources from a selection or channel list is written out twice, once in the selection handler and once in Connect. The comparison manager should accept the raw items and choose its sources itself, so every caller gets the same behaviour.

SetSources currently takes two IDualChannelMeasurementSource arguments. Each caller filters its own items down to those sources first. UpdateSelection walks an IList with an index loop, and Connect<T> walks an IEnumerable<T> with foreach, and both then pass null for any source they did not find. I want the filtering in one place, so SetSources will take a non-generic IEnumerable. That covers both the IList selection and the generic channel sequence without needing a generic method. It keeps the first two matching items in their order, and any source not found becomes null.

Disconnect, which passes null, null today, will pass an empty object array. Both sources then end up null, the same as before. A null collection would throw, so callers must not pass one. UpdateSelection and Connect reduce to one call each, and UpdateSelection's using directives for System.Collections.Generic and Measurements.Interfaces probably become unused. Tests should check that non-source items are skipped, that a third source is ignored, that order is kept, and that empty input or a single source gives nulls.